Two problems with workpieces. First, when a workpiece was loaded as a plain Part rather than as a component group, the lookup of workpiece setups never finds it. Such a workpiece is treated as if it had no setup.

Second, when a split run finds no parts or no clipping planes, the panels from an earlier split are still reported as the result. The original parts can then be deleted even though this run produced nothing.

Both Part and group workpieces should be recognised. A split should only count as successful if it made panels itself.

The method that builds the dictionary from WorkpieceSetup to GraphicComponent walks Station.ActiveStation.GraphicComponents. It skips everything that is not a GraphicComponentGroup. The comment there says this on purpose: a setup that belongs to a plain Part is never returned. But a workpiece can also be loaded as a single Part, so that filter is too narrow. I'll widen the check to accept a GraphicComponentGroup or a Part, and rewrite the comment to match. The rest of the loop body probably works on any GraphicComponent, but I still need to check that it does nothing specific to groups.

The split runs a task that returns early when clippingPlanes is null or empty. It only assigns PanelCollection when the planes are found, so an old PanelCollection from an earlier run survives. The later check then sees PanelCollection.Count > 0 and calls PartSeparation.RemoveOriginalPart on the new partsToBeDeleted. I'll reset PanelCollection to null at the start of the split's try block. That way an early return leaves no result behind. Clearing the collection at the end of each use would be the other option, but resetting at the start guards every exit path, including cancellation. With null now possible, the deletion condition needs a null check before reading Count. Other readers of PanelCollection may also need a null check, and I still need to look at them.

Tests should pin down three things. A Part-based workpiece with a setup is returned by the lookup. A split that finds no clipping planes after a successful one leaves PanelCollection null. In that case no original parts are removed.